The ConnectionController test for unequipping only checks a single successful callback, and it waits on a fixed sleep. It should also cover callbacks that arrive out of order, an error reply, and a ping that gets answered. The low-level connection test elsewhere is being retired, and this coverage should not be lost.

Right now the test sends UnequipItemTo and checks the wire format of the call. It then writes back one ok callback, sleeps 200 ms, asserts the reply is still null, and pumps until it arrives. The sleep is a timing guess. The test also never covers error replies, callbacks coming back in a different order from the calls, or ping handling. The JstpTests ConnectionCallsAndReceives test used to cover those against the raw Connection, and it is being deleted, so the controller-level test should take them over.

I'll issue a second call, BuyEnergy, and assert that it goes out as call index 3. I'll then write the error callback for 3 ahead of the ok callback for 2, followed by a ping. Reading the pong replaces the sleep: once the pong comes back, the earlier packets have probably been processed, yet reply is still null until pumped, which checks that callbacks are delivered on the pump. Both callbacks must then resolve. The refused one should format as a blank args field followed by code 1 and the message notEnoughGems.